The managed path wrapper still calls the old native helper surface for adding members and for allocating, constructing and freeing its native path. The polygon, shape and group wrappers are moving to the module-level interop entry points, and the path should do the same. Callers also have no way to append a line, arc or sub-path to a path they already hold. Reversing a path does nothing path-specific. Disposal should release each member's native object and then the path's own. I want the path to match its siblings and support these operations.

Right now the path wrapper builds its native object in three places. The table-driven constructor walks the entries and, for each line, arc or path, stores the managed wrapper in members and hands its native geometry to NativeMethods.AddMember with the matching pointer cast. AllocateNativePath gets raw memory from NativeMethods.New, runs NativeMethods.ConstructPath on it, and falls back to NativeMethods.Delete if construction throws. The XML loader adds each Line or Arc child to the native path the same way. The arc branch casts to a bare NativeArc, while the line and path branches use names qualified with atlas.

The sibling wrappers are switching to the Module1 entry points. The polygon uses Module1.@new, PolygonConstruct, PolygonAdd and Module1.delete, the shape uses ShapeAdd and ShapeConstruct, and the group uses GroupGetFlag and GroupSetFlag. The path should use the matching PathAdd and PathConstruct plus the shared @new and delete. I keep AllocateNativePath the same shape: a null check on the allocation, construct inside try, and delete and rethrow if construction fails. The polygon now casts to atlas.NativeArc, so I qualify the arc cast here the same way.

For appending, I add three public AddMember overloads taking ManagedLine, ManagedArc and ManagedPath, rather than one overload taking ManagedGeometry. PathAdd is overloaded on the native pointer type, so typed overloads let the compiler choose the native call. A single method would need the same type-name switch the constructor already uses, and would silently ignore geometry that cannot go in a path. Each overload records the wrapper in members first, so the native object stays owned by a managed member, and then passes its geometry to PathAdd.

Reverse overrides the base method. It reverses every member and then the order of the members list. I still need to check whether member.Reverse updates the native geometry in place. I also need to check whether the native path keeps its own ordering, because reordering members only changes the managed list.

For disposal, I add DisposeManaged, which disposes every member and then calls DisposeNative. DisposeNative calls DeleteNative, and the existing Dispose override is probably what calls into these. Shape and group get the same pair. A few cases need a look. A path built from XML with a managedList gets native members from ManagedLine.CreateUnmanaged and ManagedArc.CreateUnmanaged, while the managed list holds separate wrappers parsed from the same node. Disposing those wrappers may not release the natives the path actually holds. A geometry passed to AddMember that is also owned somewhere else could end up disposed twice. If DeleteNative destroys a native path that still points at freed members, the teardown order matters as well.

The other callers also change. The polygon and shape files get the same entry-point switch. The group calls ManagedShape.CreateUnmanaged explicitly and drops the ColourScheme using. Other files may still reference NativeMethods, so I need to search for them.

Tests should check several things. Calling AddMember with each overload grows members and the native path. Reversing twice restores the original member order. Dispose disposes each member exactly once before the path itself. Construction from the table and from XML still yields the expected members, including arcs and nested paths.